The fixed field widths in the message classes are hard-coded numbers: 64 for order serials, 19 for nicknames, 27 for mail titles, and so on. These repeat across many encoders and decoders. Each width should be named once so that the sender and receiver of every message cannot drift apart.

MSG_CW_CONNECTION_GETORDERSERIAL_ACK writes m_szOrderSerial into a 64-byte slot in GetBytes and reads back 64 in Init. MSG_CG_PAY_PAYDELIVERGOODS_CMD uses the same literal 64 for its order serial, and its comment says the prize packet that follows depends on that offset. If someone changes one 64 and misses another, the pair goes out of step and later fields come out wrong. The same risk applies to nickname (19), mail title (27), mail content (129), IP (32) and notify content (200) widths in other classes. I'm replacing each literal with a shared constant on CONST_DATA, such as PAY_ORDER_SERIAL_MAX. Keeping the numbers and adding more comments would not stop the copies from drifting.

CONST_DATA needs these members defined, probably elsewhere, with values matching the old literals, or the wire layout changes. A good test round-trips each message through GetBytes and Init. It should check that the encoded length stays the same and that fields after each fixed string still land correctly.